The test that saves preferences, restarts the game and checks what comes back only proves that a single tap's worth of experience survives. It does not show that a level gained before the restart is restored, or that the version label reads correctly afterwards. It should cover both.

Right now the test calls Host.Tap once, sets auto level-up, adds a super use, toggles camera follow and sound, then restarts from the prefs file and expects expText to read "1/400". That shows the experience count is saved, but the level never changes, so a restore that drops the level would still pass. I'll replace the tap with gm.addExp(401, false), which should cross the first threshold. After the restart, expText should then read "1/800", which pins both the carried-over remainder and the next level's requirement. I'm not sure what the false argument does and need to check it, but the test only needs the experience added directly, not through a tap.

I also want the restarted screen to show the right version label, so I'll assert versionText equals "北寒伺服器". The other checks stay as they are: autoLevel is 1, superText ends with "充能: 2", and the camera size is 1.5. Since GameTest now fails in Dispose if anything printed contains "Exception: ", the reload path must also run without throwing.